Reading a config.json, editing it and saving it back does not give the same configuration. Saving to the loaded file's path fails because the object keeps the file's text where callers expect its path. An EnvVarFixup entry upsets the parsing of whatever follows it in the process. Trace options written as JSON true come back as false. JavaBlocker major, minor and update versions are never picked up, whether written as numbers or as the strings the writer emits. A read, edit, write and re-read cycle should preserve every application, process, fixup and setting.

Today ReadFile reads the whole file into origfile, closes the reader and parses that same string. The doc comment calls origfile the text last read, but callers treat OrigFile as a location. The packing step writes a config back to OrigFile when the package's own copy is not used, so it passes JSON text to WriteFile as a path, and that write fails. I will read into a local string and set origfile to the path before parsing. The text is only needed for ReadFromString, so nothing else has to keep it. The comment changes to say origfile holds a path, that callers also set it to where a new config is saved, and that it holds the serialized empty frame until a file is read. I still need to check every caller that reads OrigFile and make sure none expects text.

ReadConfigEnvVar returns on the first EndArray it meets, which is the close of 'envVars'. The config object's closing brace is still unread, so the fixup-list loop in the caller treats it and anything after it as further tokens. That explains why fixups placed after an EnvVarFixup get lost or misread. I could make the caller skip the leftover brace, but that leaves the reader in two places that both have to know the shape. It is cleaner for ReadConfigEnvVar to return on its own EndObject and let EndArray simply break. The risk is that each entry inside envVars is also an object with its own closing brace. I have to confirm that the function's StartObject and StartArray handling consumes entry objects, so that the first EndObject it returns on belongs to the config and not to the first variable. The caller's comment will state the new contract.

The trace settings waitForDebugger, traceFunctionEntry, traceCallingModule and ignoreDllLoad are read with Convert.ToBoolean(reader.Value as string). A JSON true reaches the code as a boxed bool, so the cast gives null and the result is false. Passing reader.Value straight to the object overload handles a real boolean and the string "true" the same way. An unexpected value type could now throw instead of quietly giving false. I think that is acceptable inside the existing try around the read.

In the RegLegacyFixups remediation reader, the switch labels are "majorversion", "minorversion" and "updateversion". The keys are matched case-sensitively, so "majorVersion" never matches and the value falls to default. Even with the right label, only Integer tokens are accepted, while the writer emits these values as strings. So a file this class writes can never restore its own JavaBlocker versions. I will switch the labels to the camel-case names and accept both Integer and String tokens. The value goes through int.TryParse on Convert.ToString(reader.Value), so text that is not a number gives 0 and does not throw. The JavaBlocker type check stays in place.

The enums in the related types file also gain members for remediation access and type values such as Redirect, Merge and the MFR modes. A round trip through a richer config should therefore not trip over names the writer or reader cannot map. Those changes live in that file, not here.

The test should write a config to a temp file. The EnvVarFixup should be first in the first process, followed by Trace, file redirection, RegLegacyFixups with a JavaBlocker, MFR and DynamicLibrary fixups. The test reads the file, checks there is no readErrorInfo and that all three fixups survive, adds an application and a process, and writes to OrigFile. It then reads the file again and compares GetUpdatedFormat, the app and process counts, the trace waitForDebugger flag and the JavaBlocker versions.